Two places in this creditor-claims report check the wrong procedure types. The temporary manager's fee row gets its period suffix for ВП or РС procedures, but it should get it for observation procedures, both the older Observation and ObservationNew. Rows have their procedure name (source) left blank for ДБ, but that should happen for DebtRestructuring. The other reports being aligned now use these same types, and this one should match them.

Today, inside the loop over creditorClaimRowsGroups, FillSenirorDebtsList gets its suffix flag as true only when creditorClaimRowsGroups.Count == aCounter and CheckProcedureType matches ВП or РС. What those two enum names mean is unclear. A fee for a temporary manager belongs to observation, so the types to test are ObservationNew and Observation. Keeping both matters because old and new observation procedures probably still exist side by side. In the same way, GetSource is skipped for ДБ, but it should be skipped for DebtRestructuring. The sibling reports are moving to exactly these members, so I am matching them.

I am keeping the CheckProcedureType calls rather than comparing against GetProcedureType with ==. Only the enum arguments change, and the counter logic stays as it is. The comments above both spots still name ВП, РС and ДБ, so they need updating to match. Tests should check four things. An Observation and an ObservationNew procedure each get the suffix only on the group where Count equals aCounter. Other procedure types never get the suffix. DebtRestructuring rows have an empty source, while every other type still gets one from GetSource.